When a validation uses absolute output, setting its maximum absolute value does nothing unless a minimum absolute value also happens to exist. The assignment is dropped without any error. Setting the maximum should work whenever the settings hold a maximum absolute value. Otherwise users lose their limit without any sign of it.

Right now the setter for the maximum in the `ValidationOutputType.Absolute` branch calls `ValidationSettings.GetProperty("MinimumAbsolute") as Quantity` to check that the property exists. It writes only if that returns non-null, and then writes `MaximumAbsolute` through `SetQuantityProperty` using `this.Units`. The check reads the wrong property. When `MinimumAbsolute` is missing or not a Quantity, the maximum is never written. When the minimum exists but the maximum does not, a write goes through that the guard was meant to stop.

The fix is to make the check read `MaximumAbsolute` as well, so it matches the property being written. I keep the existing guard and the silent-skip behaviour rather than turning it into an exception. I also drop the comment sentence about the mismatch. The minimum setter probably needs a look for the same copy-paste error. A test should set up absolute settings with only `MaximumAbsolute` present and check that the new value is stored. It should also set up settings with only `MinimumAbsolute` and check that nothing is written.